On Mono, a dialog can pick one of the program's hidden windows as its owner. Because an owned window follows its owner, the dialog then never appears. Dialogs should still be centred over the newest visible dialog that has finished loading, and they must never end up invisible.

DialogBase.OnLoad works around a Mono difference. Windows makes the active window the owner of an ownerless dialog, but Mono does not. So OnLoad walks Application.OpenForms from newest to oldest and takes the first form that is not itself and is Visible. If that form is a DialogBase, it must also have _loaded set. Any non-dialog form passes on visibility alone. The program has hidden windows that are probably not DialogBase. If one of them reports Visible at that moment, or later hides, it can become the owner, and a window owned by a hidden form stays hidden.

I will only accept owners that are DialogBase instances: not this, Visible, and _loaded. The visibility check alone is not enough, because the hidden windows' state at load time is exactly what goes wrong. If no dialog qualifies, Owner stays null and the dialog shows unowned, which is better than hidden. The doc comment gets a line saying why hidden windows are excluded. A test should open a dialog while only a hidden non-dialog form exists and assert that Owner is null. It should also check that an open, loaded dialog is still chosen as the owner.